The console/text output for a play session reports the top text, progress, HUD line and map, but it leaves out things a sighted player notices. When a tiki is hit, or a key, feather or power-up is picked up, nothing is printed. Nothing is printed either when a danger warning appears above the ball. I want these reported in the text output so someone following only the console knows what is happening.

The loader method clears shownViews and resets lastTopText, lastProgress, lastHud and lastMap. The per-frame HUD code builds a line from score, mission progress, time left and whether the ball is down, and prints it only when it differs from lastHud and the frame count is a multiple of 15. Hits and pickups never reach the console. I'll subscribe to GameEventManager.Instance.OnGameEvent from the loader. It can run more than once, so I remove the handler before adding it, which stops a reload from making duplicate lines. The handler ignores events when Game.Instance or its ActiveMapLevelSession is null, so menus stay quiet. It prints "event: " plus the type. I suppress the frequent or redundant types: HeightIncreased, ScoreIncreased, SecondsPlayed, StarCollected, LandOnPlatform, StarStreakEnded and ButtonClicked. Excluding types instead of listing the wanted ones means new kinds of event still show up by default.

The danger warning is not an event I know of. It is a spawned object, so I check Engine.FindActive for "DangerIndicator(Clone)" and add ", danger above" to the HUD line. That way it goes through the same lastHud de-duplication and the 15-frame throttle. Separately, PrefabCache should call HUDMainObjectiveWorldNode.Initialize when it sets label text, so objective nodes are set up. A test should pin down that a tiki or key event prints exactly one line, even after the loader has run twice. It should also check that the suppressed types print nothing, and that the danger suffix appears only while an indicator is active.